When Si numbers are assigned or reset for elements under the current node's parent, every sibling is processed and counted, including siblings of a different Si type. Unrelated elements get their values overwritten and the count of found elements is inflated. The reset path also clears the wrong property, so the Si number never actually returns to "0". The limit-exceeded warning also should not take its caption from the parent form. Only siblings of the matching Si type should be affected.

Both loops that walk m_oCurrentNode.m_oParent.GetNode(i) increment iFoundValues and modify each node without checking its type. As a result, siblings whose Si type differs from ours get touched and are counted. The first loop gives target elements Si number "0" and leaves the others alone. The second loop removes the node from oListNoAdd, sets a property to "0" and fires oManager.OnUpdateOfProperties. The fix is to read m_sSiTypePropertyName for each node through m_oHelperClass.GetSaveValue, compare it with m_sSiTypePropertyValue, and continue before iFoundValues++ when they differ. That way the count and all side effects cover only matching nodes. I could filter further down, but that would still inflate iFoundValues and let oListNoAdd.Remove run on foreign nodes. The guard belongs at the top of the loop body.

The second loop also writes "0" to m_sSiSubPropertyName, while the comment and the first loop make clear the intent is the Si number. It should write m_sSiNumberPropertyName instead. Separately, the warning shown when iEnteredValue exceeds iTempTag uses m_oParentForm.Text as its caption. I'll switch that to this.Text, which is probably also safer if the parent reference is not set. A test should use a parent with mixed-type siblings and check three things. Foreign siblings keep their properties. iFoundValues counts only matching nodes. After reset, the Si number is "0" and the sub property is unchanged.